The colour helpers for parsing and formatting are padded with throwaway locals that are declared, initialised, and then immediately overwritten or returned. This makes simple code harder to read. Tidy them so they read directly, with no change to the colours they produce or accept.

In ParseColor's '#' branch, I copy p_Col into fixedCol and trim the leading '#' as a separate step. I set val to 0 and then assign ParseHex's result on the next line. ColorToStr builds the formatted string into res only to return it. None of these steps carries meaning. I'll fold them into single expressions: trim at the declaration, initialise val from ParseHex directly, and return String.Format straight away. This is a readability cleanup, not a behaviour change. The existing comments about six-or-fewer digits getting full alpha and the eight-digit alpha-first output stay true and should remain.

Nothing else in this file needs to follow. The same kind of tidy-up probably applies elsewhere, for example in GetTotalItemsCount. A test should pin down the behaviour as it is today. "#FFF" should give A=255, R=0, G=0x0F, B=0xFF. ColorToStr's output passed back through ParseColor should give the same colour.